When a referred-to reference resolves to null, the code builds a "Note - the value of the referred-to-reference … is null" warning string but never reports it, so users get no hint. The warning should reach the runtime model's warnings once, not on every access.

In the getter, when TargetEntity is not cached, each call retries MyRuntimeModel.GetSingleton(t) and casts the result to T. If the result is null, the code formats a warning string and then drops it. Nothing calls MyRuntimeModel.AddWarning, so the note never shows up. The fix is to pass the string to AddWarning with this as the source.

Because the lookup is deliberately not cached and reruns on every get, reporting on every null result would flood the warnings list. I am adding a private bool, warninggiven, so the warning is issued only once per instance, the same way VE_Reference handles its null-reference warning. Later gets still retry the lookup, and if it succeeds the getter returns the entity as before. The flag is never reset, so a reference that goes null, recovers, and goes null again does not warn a second time. A test should read the getter several times on a model where the singleton is missing and confirm that exactly one warning is recorded.